In the grid search box, the delayed ("Buffered") search mode misbehaves. If I type some text and press Enter or click the search button before the pause runs out, the grid jumps to the next match. A moment later it snaps back to the first match from the top. The control also keeps its own timer alive and has to clean it up. I want the search box to search directly whenever its text changes. An explicit "find next" must never be undone by a search that is still waiting to run.

Right now `searchEdit.EditValueChanged` goes to `SearchTextChanged`. When `EditValueChangedFiringMode` is `Buffered`, that method restarts a private 400 ms `Timer` instead of searching. The timer's tick then stops it and calls `FindRow(false)`, which searches from the top. Enter and the search button call `FindRow(true)` straight away but never stop the timer. So a pending tick can fire after a "find next" and move focus back to the first match. The control also has to dispose the timer in its own `Dispose` override.

I could patch this by stopping `bufferTimer` in the KeyDown and ButtonClick handlers. But that leaves a second delay mechanism sitting next to the editor's own. That mechanism needs more care whenever someone adds another way to trigger a search. Instead I wire `EditValueChanged` directly to `FindRow(false)` and drop the timer field, its tick handler, `SearchTextChanged` and the `Dispose` override. If debouncing is still wanted, it probably belongs on the editor's own properties rather than on a hand-made timer. I still need to decide where that setting lives. The public `EditValueChangedFiringMode` property stays, but this class no longer reads it. I update its summary so it no longer promises a buffered wait.

Callers that set `Buffered` on this control need a look. For now they silently get per-keystroke searching, and in large grids that could cost more. A test should pin down three things. A text change focuses the first matching row from the top. Enter and the button advance to the next match after the focused row. No later, delayed search moves focus again after a "find next". Disposing the control should also still work cleanly without the override.